When a query returns no records, the grid still shows the rows from the previous query, and only the message changes to "没有查询到记录". Users can mistake these stale rows for results of the new query. An empty result should leave the grid empty, keeping only its header rows.

The query handler calls the "fiss18_inq" service. It fills efGrid1 through GetBlockVal only when outInfo.blk_info[0].Row is greater than zero. Otherwise it only sets EFMsgInfo to the no-records message with the sqlcode, and nothing touches the grid. So whatever the last successful query loaded stays on screen beside a message saying nothing was found. The fix belongs in the else branch. There I set efGrid1.Rows.Count to efGrid1.Rows.Fixed, which drops the data rows and keeps the header rows. I then set the message as before and update the comment above the check to describe the new behaviour.

I reset the count to Rows.Fixed rather than to zero because zero would probably remove the column headers too. I also avoid reloading an empty block, since that would depend on how GetBlockVal handles no rows. The success path keeps AllowEditing false, and I leave that setting alone. A test should run a query with results, then one with none, and check that only the fixed rows remain and the message shows the sqlcode.